The web page window's bookmark menu is empty. The view keeps a list of saved bookmarks and follows additions and removals, but it never turns them into anything a user can see or press. Opening the menu from the window's status bar therefore lets no one go to a saved page. Today the only way to open one is to call the item-click handler directly from code, which is what the tests do.

Each saved bookmark should appear in the menu as a button labelled with its title, and pressing it should open that page. The buttons should follow the bookmark list as bookmarks are added or removed.

At present the view fills its `bookmarks` list from `VRMeetingWebViewBookmarkManager` when it starts listening. It updates that list in `OnBookmarkAdded`, which removes any entry with the same Url and appends the new data, and in `OnBookmarkRemoved`. Nothing displays the list. `OnBookmarkItemClick` exists but nothing in the UI calls it, so the tests call it directly on the view.

I will give the view two serialized references: a prefab for one item and a root transform to hold the items. I will also keep a private list of the GameObjects I create. One rebuild routine destroys every item it made before, clears the list, and then creates one item per bookmark. For each item it sets the title on the item's TextMeshProUGUI and adds a listener on the `IVRButton` `OnPressedEvent` that calls `OnBookmarkItemClick` with that bookmark. I call the rebuild after the initial fill and after each add or remove event.

Rebuilding the whole set is simpler than patching single items. It also handles the add case correctly, where an existing entry with the same Url is replaced and moves to the end. Bookmark counts are probably small, so the cost of rebuilding doesn't matter. The lambda captures the foreach variable, which in C# 5 and later is a fresh variable on each pass, so each button opens its own bookmark. `Destroy` is deferred until the end of the frame, so for that frame the old items may still sit under the root. A test that searches by title could then see two matches. This is worth keeping in mind.

Setup has to create the prefab: a button with a "Title" child that carries a TextMeshProUGUI. It also has to wire `bookmarkItemPrefab`, and wire `bookmarkItemRoot` to the status bar's "bookmarkMenuGo". The tests should stop calling `OnBookmarkItemClick` directly. Instead they should find the InteractButton under the bookmark menu whose text matches the title, press it, and check that the page navigates to that bookmark.